When opening another project while the current page has unsaved changes, choosing Cancel in the save prompt does not stop the open. The new project loads anyway and the edits are effectively abandoned. Choosing Yes when the save then fails also lets the switch go ahead. Cancel should abandon the open, and a failed save should keep the user on the current project so no work is lost.

In the project-open path, UpdateRecentProjectList is called right before _projectFile and _projectName are overwritten, but its return value is ignored. The comment there even says loading goes ahead after Cancel. The save-prompt routine further down returns false only on Cancel. On Yes it calls _activeForm.Save() and closes the page when the save succeeds and _isSwitching is set. A failed save still yields true, so the caller proceeds as though everything were fine.

I'll make the open path return early when UpdateRecentProjectList returns false. This probably relies on it passing along the prompt's result, which I still need to confirm. I'll also make the Yes branch store the Save() result and assign it to retVal. The close-on-success behaviour stays the same, and No and the no-active-page case keep returning true. Returning early happens after Cursor.Current is set to the wait cursor and StartPage.CaptionMenu is changed, so I should check whether either needs restoring on that path. Tests should pin down three things: Cancel leaves the current project loaded; a Yes whose save fails blocks the open; No still loads the new project.